Relinking an endpoint to a different Grasshopper definition can fail as a whole when clearing the link reference from the old definition file throws, even though the new link has already been saved. The relink should succeed, and the failure to clean up the old file should be reported to the user.

By the time the relink reaches ClearGrasshopperReference, it has already upserted nextProject into _cache, and, if there is a conflict, it has removed the endpoint from the open former owner. That call only runs when PathResolver.Equal says the previous GrasshopperPath and the new path differ. An exception there currently propagates out of the relink. The log line, NotifyStateChanged and the true return are all skipped. So the caller sees a failure, the UI isn't told the state changed, and the new link is persisted anyway.

The old file's stale reference is secondary cleanup, so I'll catch the exception around just that call and pass it to ReportFailure with a message saying the previous definition's link could not be cleared. Relinking then continues normally. I don't want to roll back the upsert, because the new link is the user's intent. A test should make clearing the old definition throw and check that the relink still returns true, raises the state change and reports the failure.